Three Twitch problems need fixing. With Enhanced Broadcasting and RTMPS both on, the "no RTMPS URL available" warning appears when the service does return an RTMPS endpoint, and stays silent when it only offers RTMP. That is the reverse of what it should do. Category search breaks on names containing characters like "&" or "+", such as "Dungeons & Dragons" or "C++". A chosen ingest server that is not among the pruned, shortlisted servers should still be found when going live. Users who pick a specific server or search for these categories currently get wrong results.

I am fixing three separate faults in the Twitch add-in and extending the tests to cover each one. The first is in the Enhanced Broadcasting path. After the client configuration call, the code takes twiIngestEndpoints[0]. When limitBitrate and useRtmpsUrl are both set, it shows the msgNoRtmpsUrlAvailable growl if that endpoint's protocol differs from INGEST_PROTOCOL_RTMP. That comparison is backwards. It warns exactly when we received RTMPS and stays quiet when we fell back to plain RTMP. The condition has to compare against INGEST_PROTOCOL_RTMPS.

The second fault is the category search. The search term goes into url_categorysearch through System.Web.HttpUtility.UrlDecode. A raw "&" then splits the query string on the Twitch side, and a "+" turns into a space. So "Dungeons & Dragons" cannot be found and "C++" searches for something else. Encoding the term with HttpUtility.UrlEncode is the fix. I prefer that to escaping individual characters, because any reserved character in a game name hits the same problem.

The third fault is the ingest list. The existing comment assumes ingests and unpruned_ingests are the same list after a fetch. When pruning, the code copies ingests into unpruned_ingests and then prunes ingests. It returns ingests no matter what prune was. If ingests has already been pruned, probably by an earlier call on cached data, the "full" copy is really the pruned one. An unpruned caller then gets the shortlist back. The go-live code that looks up a chosen server therefore misses servers that were pruned away. I am reversing the direction: unpruned_ingests stays the source, ingests becomes a fresh copy of it that PruneIngestList clears and refills, and the return is ingests when pruning and unpruned_ingests otherwise. I still need to check that everything that fills unpruned_ingests does so before this point, so the copy is never taken from a stale or empty list.

For tests, the RTMPS go-live test changes. It now chooses "South America: Sao Paulo, BR" and edits the fake service's Sydney entry at index 5 so that Sydney is listed ahead of it. The test comment says this leaves the chosen server outside the five listed ones. Going live must still stream to that server's RTMPS address. The test restores Sydney's entry in the finally block so other tests see the original data.

For the warning, I am adding a theory that maps a one-endpoint client configuration route. The route returns a single endpoint whose protocol comes from the URL, and TWITCHINGESTURL is pointed at it for the duration of the call. GoLive returns null in both cases. The assertion that matters is that a "notice: warning: … msgNoRtmpsUrlAvailable" log line appears for RTMP and not for RTMPS. The environment variable is reset in finally. For the category lookup, I am adding three games to the fake service. "Dungeons of Dredmor" is a near-miss decoy, so the "Dungeons & Dragons" search must return only 1001 and not 1002. "C++" must return 1003. The existing Deutsch and classification callbacks shift to indexes 4 and 5.